Two of the J16 game-over tests in CombatJobTests each repeat the same setup. They play "01 Standoff", press Enter, wait for the actions to be foreseen, end the turn, and then down every real wizard during the enemy turn. The copies have already drifted a little: one carries an inline comment and the other does not. I want a single shared setup so both tests build the same game-over scenario, and a future tweak to it only has to be made in one place.

Both J16 tests, the rewind one and the restart-button one, start with the same five steps. They call Play("01 Standoff"), press Key.Enter, wait in Game.Run until Managers.Turn.ActionsForeseen(), call EndTurn(), and then make every wizard in Lists.RealWizards take 99 damage from the gunman's position, with gunman as the source. Only after that do they differ: one waits for gameOver and checks turnsCompleted and the rewind, the other finds the RestartButton and waits for it to become available. I'll pull the shared prefix into a private static helper in the test class and add a summary comment saying what state it leaves behind. The inline "downed in the enemy turn" comment then becomes redundant.

I'm leaving Game.Run(() => Managers.Turn.gameOver) out of the helper on purpose. The restart test combines that wait with restart.IsAvailable(), so each test keeps its own wait condition. The helper is static, which means the gunman field it uses must be accessible from a static context, so I need to check how that field is declared. Behaviour has to stay exactly the same, because this only restructures the tests. The existing assertions still pin the outcome: turnsCompleted is still 0 at game over, and the restart path still reloads the level.